The editor tests keep their own copy of how a handler is "clicked" (call the private method with a default sender and empty event args, then pump the message loop). They also build the path of a saved message file by hand, from the session folder plus "/SrcMessage/" plus the id. Both copies can drift from the shared session helper and from where the program actually writes messages. If that happens, the "file must not exist" checks would pass for the wrong reason. Editor handlers should run exactly as main-window handlers do, and the tests should find message files where the program puts them.

Right now the editor tests' Run helper calls CallPrivate on the editor. When no arguments are given it passes Nothing and EventArgs.Empty, then calls AppSession.Pump(100) and returns the result. That is the same sequence AppSession.Run uses for the main form. Eml takes the session and the message id and reads the text at app.Folder & "/SrcMessage/" & id & ".eml". Two tests repeat that concatenation inline to assert that no file was written after a failed send or after declining to save.

So there are two kinds of duplication. The click emulation lives in two places. If the session helper changes how it pumps or what default arguments it uses, editor handlers would quietly run differently from main-form handlers. The file path is rebuilt from assumptions about the folder layout rather than taken from the program. The negative checks worry me most. If the program ever stores source messages somewhere else, File.Exists on the hand-made path returns False and the assertion still passes, so the test proves nothing.

For the first part, I want the session class to expose one shared way to run a handler on any window, and AppSession.Run for the main form should go through it too. Then the editor's Run becomes a one-line delegation to AppSession.RunOn with the editor, the name and the arguments. The args array is passed through as is. The choice of default click arguments and the Pump(100) stay in one place, and behaviour stays identical.

For the path, I would rather ask the program than reproduce its layout. AppCommon.GetSrcMessagePath(id, True) is what the application uses. I still need to confirm that the True argument yields the full on-disk path the program writes to, not a relative or folder-only form. The tests have used forward slashes so far, so I replace backslashes in the returned path to keep file access consistent wherever the suite runs. Because the path now comes from AppCommon, Eml no longer needs the session, so I drop that parameter. I update the four Eml callers, and I switch the two inline File.Exists checks to the same call.

One edge case: GetSrcMessagePath probably depends on application state that the session sets up, such as the data folder. Every call has to happen while the AppSession is alive. All current call sites are inside the Using block, so that holds, but a later test that reads an Eml after disposal could resolve the wrong place. Other test files that open an editor should share this helper as well. The send tests' WriteToSend now opens its editor through EditorTests.NewEditor instead of repeating the menu click and form lookup. NewEditor is Shared and takes the session, so that works.

The existing assertions stay the test. The encoded Subject and To headers, the base64 body, In-Reply-To and the quoted reply text, and the attachment filename all have to be found in the file the program really wrote. The two negative checks must now look at the program's real location. A failed validation or a "No" to saving must leave nothing there, while the editor stays open or is disposed as the test expects.